The lookup filters in the IVA accounting cards spell the integer data type of their DataParameter filters in several different ways. This card uses DataType.Integer for its register-type, year and settlement-frequency filters, while sibling cards use Enum, TinyInt or Int. The filters should be brought onto the single integer type the framework uses elsewhere, DataType.Int. That way every register, year and periodicity lookup declares its parameter the same way, and the cards stay consistent with each other.

This card adds filters to two lookups. The sezionale lookup filters TipoRegIva by Corrispettivi when the entity's TipoRegistro is CorrispettiviFattureDifferite, and by Fatture otherwise. It also filters on the RegIvaMargineGlobale flag and on Anno. The period lookup filters TipoLiquidazione on Trimestrale or Mensile, depending on Entity.Trimestrale. Every integer-valued filter here is declared as DataType.Integer, while other cards using the same DataParameter constructor pass DataType.Int. The project is settling all of these on Int: Enum, TinyInt and Integer are being replaced across the sibling cards, along with other spelling fixes such as Operator.EQ becoming Operator.Equal.

The fix is narrow. I replace DataType.Integer with DataType.Int in the five integer filters and leave everything else alone. The field names, the source column names, the Operator.Equal comparisons, the enum values passed and the branching on TipoRegistro and Trimestrale all stay as they are. The Boolean filter on RegIvaMargineGlobale already uses the right type, so I don't touch it. I'm not changing how enum values are passed, for example by casting them explicitly. The other cards pass enum members straight in with DataType.Int, and I want this card to match them rather than diverge.

The rest of the solution still needs a look for any remaining Integer, Enum or TinyInt uses, so the type ends up uniform everywhere. A test should open each lookup and confirm that the built filter carries DataType.Int. It should also check that the expected TipoRegIva value is used for both register types, and the expected TipoLiquidazione value for both quarterly and monthly entities. Finally, the year filter should still equal Entity.Anno.